The power group's buttons do nothing when pressed. The thunder, walls, dozer and storm buttons should each spend power from the bar and fire their effect. The thunder should shake the table and show its particles. The walls should raise. The dozer should push and show its effect. A storm should blow. The walls and the dozer must respect their unlock levels, and a dozer push or storm already running must end before another starts. The rainbow button should spend a rainbow coin to fill the power bar and update the HUD count. Right now the karma powers, a core feature of the table, cannot be used.

Today the power group only knows the karma buttons' in and out positions and whether they are out. It holds no references to the managers that actually run the effects, so its buttons have no handlers to call. I'll add public references to the GUI manager, the coin donater, the dozer controller and the karma particles manager. These can be wired in the scene. I'll also add one click handler per button.

Each power handler gates on gui_manager_ref.CanPerformKarma(true). Judging by the doc comment, that call checks for the 33 power and plays the empty-bar sound when the player is short. It probably also spends the power, which still needs a check. The order of the conditions matters. The cheap guards have to come first: CSGUIManager.GameLevel against DConstants.WALLS_UNLOCK_LEVEL or DOZER_UNLOCK_LEVEL, then CSDozerController.IsDozerAnimPlaying, then CSDesertStorm.Instance.isStormPlaying. Because the && short-circuits, a locked or busy button never reaches CanPerformKarma. So it never costs power and never plays the empty sound. The dozer's particle effect takes whatever PlayDozerAnim returns. The rainbow handler updates the HUD only when FillPowerBar reports success, passing RainbowCoinsAvailable.

Tests should pin down several cases:
- With 33 or more power, thunder shakes and shows its effect.
- Below the walls' unlock level, pressing walls leaves the power untouched.
- A second dozer or storm press during the first leaves power unchanged.
- With no rainbow coins, rainbow neither fills the bar nor touches the HUD count.

The scene builder also has to assign the four new references, and the buttons' click events need to point at these methods.